The upgrade skill for card NA_0162 is hard to read. Its ready check and its hand-drop AI choice use locals with meaningless names: a generic flag, three lists told apart only by a number suffix, two string arrays, and counters and card infos that say nothing about their role. Anyone changing which cards the AI discards first, or checking the upgrade step, has to trace each variable to find out what it holds. Give these locals names that say what they hold, and keep the comments in line with those names. Gameplay and AI choices must not change at all.

In the ready check, a bool called `flag` records whether the player has a character card whose `CharaID` matches `TargetName`, or whose `SysID` matches `TargetSysID`, depending on `m_TargetType`. If it stays false, `SetReady(false)` is returned. I'll call it `has_target`. The upgrade step also pulls two card infos, `cardInfo2` and `cardInfo3`. The upgraded card copies the target's `State`, then calls `SetUpgrade`, and both go to `m_UpgradeEffectFlow.Init`. Naming them `upgrade_info` and `target_info` makes it clear which way the copy goes.

The `HAND_DROP` branch needs the most work. `list` is the list of cards to drop and `list2` is the working copy of the hand, minus this card's own UID. `array` holds the priority SysIDs, each taken at most once and removed from the hand copy. `list3` is rebuilt on every pass of the `while (true)` loop and collects one card per SysID that appears at least twice. It is sorted by descending `ComboPower`, each card is moved into the drop list, and the loop ends when no duplicate is left. `array2` is the fallback order. Its matches are added without being removed. Finally, if at least two candidates exist, the first two `PosIndex` values go into `m_MultiHandToDrop.m_SelectHandIndex`, and `StartFlow(false, 2)` runs. With the names `drop_list`, `hand_list`, `duplicate_list`, `priority_sys_ids` and `fallback_sys_ids`, the strategy reads straight off the code.

The integer locals need some care. `num` is used twice in different scopes: once as the index found in the priority loop, and once as the count of cards with the same SysID inside the `foreach`. These are different meanings, so they get different names: `found_index` for the first and `same_count` for the second. The fallback's `num2` is also a found index, so I'll call it `found_index` too. That is legal in C# because the priority `for` body and the fallback `if` block are sibling scopes, not nested ones. I could have kept numbered names and changed only the lists. But a reader gets most confused exactly where the same name means different things, so fixing that is the point.

The lambdas capture the loop variable and index into the arrays, as in `x.SysID == array[i]`. Every one of them has to follow the array rename. `FindIndex` and `FindAll` run right away, so capturing `i` and `k` behaves as it did before. The comment on the fallback block mentions `list2` by name, so it has to say `hand_list`, or it will point at a variable that no longer exists. The other comments describe behaviour, not names, and can stay.

Related skill files get the same treatment in this pass: the automatic skill's `card` list, the attack's `flag` and `attack_`, and the locals in NA_0161 and NA_0163. Those are separate edits, and nothing in this file depends on them.

No logic is meant to change, so a test should fix the current outputs. For a hand that holds one of the priority SysIDs, the selected indexes should come out the same. The same goes for a hand with duplicated SysIDs and different combo power, one that only matches the fallback IDs, and one with fewer than two candidates, where nothing is preset and `StartFlow` still runs. The test should also check that this card's own UID never gets picked. On the ready check, it should cover both the `CHARA_ID` and SysID target types, with and without a matching character. A clean compile matters too, since it catches any missed reference to the old names.